Two catalog lookups misbehave. When FilterByCategoryList is called without an expected class name, any non-null target item package is treated as a mismatch, so the "different from expected" handling fires wrongly. Separately, a product served from the cache comes back even when it is obsolete and has a replacement, so callers get the outdated product. Both should behave consistently.

In FilterByCategoryList, refItemPackageIsDifferentOfExpected compares targetItemPackage.Item.GetType().Name with expectedClassName. That parameter defaults to null, and a type name is never null, so whenever a caller omits it and passes a target package, the flag is always true. The generic parameter T already says which type is expected, so falling back to typeof(T).Name when expectedClassName is null is the natural default. Explicit callers keep their current behaviour. I should still check what callers pass for T, because some may rely on the old always-true result.

In the cached-product path, an entry of a matching type, subclass or interface is returned as is. I want it to return ReplacementProduct when the cached object is an IProduct that is Obsolete and has a non-null replacement. I need to check whether the engine query path below already does this substitution, so that cached and uncached lookups agree. Tests should cover a null expectedClassName with a matching T and with a non-matching T, and a cached obsolete product with and without a replacement.